When the device port configuration dialog opens, each port row's saved name and port number get overwritten. Rows with a preset type have their port replaced by the preset's default. Rows saved as "IT7000 VNC" or "AutoShop" show up as Custom. The dialog should open showing exactly what was saved, with the matching port type selected for every known preset.

Right now the constructor sets `loading` back to false right after `InitializeComponent()`, before it fills the name and port fields and calls `SelectComboItem` for each of the five port combos. Setting `SelectedIndex` fires the combo's selection handler. Because `loading` is already false, the handler runs fully. As the existing comment says, it overwrites the row's name and, for a preset, the port number with the preset value. So a user who customised a port on a preset row loses that value just by opening the dialog. Separately, `SelectComboItem` only recognises the names up to "IT7000" at index 3. "IT7000 VNC" and "AutoShop" fall through to Custom (0), even though the combo probably has entries at 4 and 5 for them.

I'll move `loading = false` to the end of the constructor, after the five `SelectComboItem` calls, and fix both comments so they match. That keeps the handlers quiet during setup without touching the handlers themselves. I'll also add the two missing names to `SelectComboItem` at indices 4 and 5. I still need to check that those indices really match the combo's item order in the designer. A test should open the dialog with saved configs using each preset name plus a non-default port, and confirm that the name, the port and the combo index all come back unchanged. An unknown name should still map to Custom.